The local WebSocket server in BranoTix sometimes misbehaves when attendees connect, disconnect, or get broadcasts at the same moment. The shared socket list and the list of local users are changed and read from several threads at once: the server's connection callbacks, the message handler, the broadcast code, and shutdown. This can throw "collection was modified" errors, corrupt the lists, or drop a client's leave time. Add, remove, iterate, and broadcast on these collections should behave consistently under concurrent connections. Live events should not crash or lose attendee records when many devices join or leave together.

Right now `allSockets` is a plain list touched from many places with no coordination. `OnOpen` appends to it. `OnClose` runs `FindIndex` on the connection id, then calls `socket.Close()` and `RemoveAt(index)`. Shutdown calls `ForEach(s => s.Close())`. Elsewhere in the project, broadcasts iterate it with `ForEach` or `ToList().ForEach` to send JSON. The socket callbacks fire on the server's own threads, not the UI thread. So an add or remove can land in the middle of someone else's enumeration, which throws. An index found in `OnClose` can also be stale by the time `RemoveAt` runs, and then it removes the wrong socket. `localUsers` has the same problem: the message handler adds entries off the UI thread, while `OnClose` searches and updates `LeaveTime` inside `Dispatcher.Invoke`.

I plan to use the list itself as the monitor, with `lock (allSockets)` and `lock (localUsers)`. I'm not switching to a concurrent collection because the code relies on `FindIndex`, `RemoveAt` and `ForEach`. Keeping the types means the other files only need a lock wrapped around their existing loops. In `OnClose`, the find and the remove must happen in one critical section so the index stays valid. I'm keeping `socket.Close()` inside that block too. The UI work goes outside the lock: `AddRemoveLocalAttendees` and the label update run through `Dispatcher.Invoke`. Holding `allSockets` while blocking on the dispatcher could deadlock if the UI thread also wants the lock, for example when broadcasting from a button handler. So I copy `index` to a local, release the lock, and only then dispatch. Inside the dispatched action I take `localUsers` just around the lookup and the `LeaveTime` assignment.

Some edge cases. The `Count > 0` checks before locking stay unlocked. They are only a fast path, and an empty list inside the lock is harmless. Calling `Close()` on sockets while holding the lock, during shutdown or inside `OnClose`, could re-enter `OnClose` on the same thread. That is fine because C# monitors are reentrant. If it happens on another thread, that thread just waits until the lock is released. `Send` inside the lock holds the lock for the whole broadcast. That's acceptable for the expected client counts, though snapshotting the list first would shorten the hold. Every other spot that reads these lists still needs a look, so that none stay unguarded.

A test should open and close many clients concurrently while broadcasting in a loop. It should assert that no exception escapes and that `allSockets` ends empty. It should also assert that every disconnected user has a `LeaveTime` and that the attendee label count matches the remaining connections.